The ball script has several places where simple assignments are spelled out through throwaway temporaries. Setting the music volume copies `mainMenu.musicVol` into a local float first. Changing the GUI alpha for the loading overlay and the strike power meter takes four lines of copy, modify and write-back. Zeroing the ball's horizontal velocity writes the rigidbody velocity twice. This noise makes the GUI and physics code harder to read and review. I want each of these written as one direct statement, with exactly the same volume, transparency and velocity behaviour. The same music-volume pattern in the main menu script should be cleaned up to match.

The ball script does several small things in a roundabout way. In the music setup and in the music toggle handler, it copies `mainMenu.musicVol` into a local `tmpMusicVol` typed as float, then divides by 4 and assigns the result to `musicObj.audio.volume`. In `OnGUI`, the loading overlay sets `GUI.color` to alpha 0.4 before drawing `blackFillTex` and back to 1.0 before the "Loading..." label. It does this with a local alpha variable, a copy of `GUI.color`, a change to `.a`, and a write-back. The `scheduleStrike` blocks around the power meter do the same with 0.5 and 1.0, each in its own scope, reusing the names `alpha` and `tmpColor`. In the physics check, when `thisRigidbody.velocity.magnitude < 50`, the code assigns velocity once with x set to 0 and again with z set to 0.

Nothing here is a behaviour bug. The problem is readability. Each temporary hides a one-line intent, and the repeated local names across sibling blocks make the GUI code look more complex than it is. I plan to collapse each case into a single expression. For the colour, I will build `new Color(GUI.color.r, GUI.color.g, GUI.color.b, alpha)`. That keeps the current tint and changes only alpha, which is what the copy-and-modify did. For the velocity, I will make one assignment of `new Vector3(0, velocity.y, 0)`. The second write in the present code reads x back after it has just been set to 0, so the result is identical. It also avoids setting the rigidbody velocity twice in a row.

The one real trap is the music volume. The float temporary exists to force floating-point division. `musicVol` is probably an int, since it is saved with `PlayerPrefs.SetInt`. A careless `musicVol / 4` would use integer division and give 0 for every level below 4, silently muting the music. So I will write the divisor as `4f`. That keeps float division and gives 0, 0.25, 0.5, 0.75 and 1 across the levels. I considered a small helper for "set GUI alpha", but with only a handful of call sites the inline constructor reads clearly enough. A helper would also add a name the task doesn't need.

The main menu script has the same volume pattern in two places: its startup sound setup and its Music button handler. Both use a `tmpVal` float. They should get the same `musicVol/4f` form so the two scripts stay consistent and neither depends on a temporary for its float semantics. I still need to check whether other scripts set `musicObj.audio.volume` the same way. I also need to confirm that `musicVol` really is an int everywhere it is declared.

There are no automated tests around this GUI code. The checks I would want are these. Music volume for each `musicVol` value from 0 to 4 is musicVol divided by four as a float, never truncated. After the loading overlay and the scheduled-strike power meter draw, `GUI.color` has alpha 1.0 with its RGB unchanged. When the ball slows below magnitude 50, x and z velocity become 0 while y is preserved.